Before writing an invoice status message in a chosen syntax, callers cannot see what that syntax will lose. Some losses mean the message cannot be written at all: the Peppol Message Level Response is read-only, only the Spanish syntax can withdraw a status, and some statuses have no code. Others are quieter: the syntax writes a different code than the one supplied, or the Croatian report drops fields. I want one per-syntax account of these losses that matches what the writer actually refuses or changes, so callers can warn or choose another syntax first.

Today the class already has CroatiaLosses, which records the fields the Croatian report has no room for through a drop callback. Nothing puts the rest of the picture together for a given message and syntax. So I plan to build the list per syntax in the same order that StatusCode refuses a message. The Message Level Response comes first, since it is only ever read. Next is a withdrawal outside SpainUbl. Then a status for which InvoiceStatusCodes.WrittenCode gives no code for that syntax. Each of these gives a single entry and returns, because once the status cannot be written, listing lost fields would only mislead. I prefer mirroring the writer's checks over running the writer and catching its exceptions. That keeps the report structured, with a kind plus the incoming and written values, and does not depend on exception text.

If the status can be written, I compare the caller's trimmed StatusCode with the written code. A blank or absent incoming code counts as no change. A code that differs only by surrounding whitespace is not a change either. Only the Croatian syntax then adds dropped fields, through the local Drop helper handed to CroatiaLosses. Whatever public entry point exposes this still needs a look so that it calls this and not the older string-based list.

Tests should pin down several cases. The Message Level Response yields exactly one read-only entry. A withdrawal gives a trimmed withdrawal entry in a non-Spanish syntax, while SpainUbl goes on past that check. A status with no code yields a no-code entry carrying the status name. A differing code gives a code-change entry with both codes. Croatia lists its dropped fields, and only once the code check has passed.